The test suite does not cover saving promissory note (senet) templates from the SenetTanimlamalari screen. We want a test showing that a new template can be saved, read back with its description intact, and removed again, so regressions in that path get caught.

The test class already checks data-access classes against a real database, for example by calling OgrenciHizliKayitDAL.find and asserting that a count comes back above zero. Promissory note templates, which are stored through MuhSenetlerDAL as Muh_Senetler records, have no test of their own. I want a round trip: call Save with an Aciklama, a SenetMetniHtml body and an OdemeSekliID, then Get the returned Guid and compare Aciklama.

Because this runs against a shared database, the record must never be left behind. I put Delete in a finally block so it runs even when the assertion fails. I use OdemeSekliID 3 on the assumption that this payment type already exists in the test data. That still needs a check, since a missing row or a foreign-key constraint would make Save throw before the assertion runs. Nothing else needs to change.